The version editor writes each row straight into its version as it walks the grid. When a later row has an empty name, OK is refused with error 7007 and the dialog stays open, but rows above it have already been changed. A refused OK should leave every version exactly as it was, so that a failed save never half-applies edits.

When OK is pressed, the handler loops over VersionsDataGridView.Rows once. For each row it calls ApplyRow, which checks the name and date and also writes the new ValName and date and marks the tables. It stops at the first failure. So with version 0 renamed and version 1's name emptied, version 0 is already renamed before the error appears. My plan is to give ApplyRow an optional Apply flag that defaults to true. With Apply false, it runs the same name and date checks and returns before writing anything. The OK handler then makes two passes over the rows: a check-only pass, then an applying pass. I prefer this to copying the checks into a separate validator, because the error texts and the date parsing stay in one place. Other callers keep their current behaviour through the default.

The existing test should rename row 0 to "Факт", empty row 1, and press OK. It should then assert both DialogResult.None and that row 0's tag still reads "Базовая версия". After that it restores both names and finishes the dialog, and it still expects the single 7007 message.